The event dispatcher misbehaves when a listener changes things during a dispatch. If a listener removes itself while it runs, the listener after it is skipped for that dispatch. If a listener dispatches another event, a single-shot listener on the outer event can survive and fire again on the next dispatch. Listeners that remove themselves or raise further events are normal, so every remaining listener should run once per dispatch, and single-shot listeners should run exactly once.

Right now DispatchEvent shares one toBeRemoved_arraylist field across all dispatches and clears it at the start of each one. When a callback dispatches again, the inner call clears that list and wipes the single-shot records the outer loop has already collected. The outer dispatch then removes nothing, and the single-shot listener stays registered. The loop also re-reads eventListenerData_linklist[i] after calling the delegate. If the callback removed its own record, the list has shifted. The SINGLE_SHOT check then reads the wrong record, or runs past the end, and ++i jumps over the listener that moved into slot i. The fix is to make the removal list a local in each dispatch so nested dispatches cannot touch each other's records, and to hold the record in a local before calling it. After the call, if i is now out of range or slot i no longer holds that record, I step i back by one.

Copying the list before iterating would be simpler. I don't want that, because Count is read on every pass on purpose, so listeners added inside a callback still run in the same pass. One limit remains: the step-back only handles removal at or before the current record. A test should register a self-removing listener, a single-shot listener, and a listener that dispatches a second event. Dispatching twice should give leaving, once, inner, inner.